When the cedente-portfolio dictionary reloads from the stored settings, the bound list can come back empty or the reload can fail. It happens when the stored collection is the very instance being refilled. Reloading should always keep every stored item.

Today the loader reads an ObservableCollection from IsolatedStorageSettings under dataBaseName, or creates a new one. It then clears ListaTodosCarteirasCedentes and enumerates that source to refill it. The clear-and-refill is deliberate, so bindings stay attached. But the object saved in the settings is probably ListaTodosCarteirasCedentes itself, so l and the target can be the same reference. In that case Clear empties the source before the loop reads it, and nothing comes back. And if anything is added while enumerating the same collection, the enumerator throws.

I take a snapshot with ToList before clearing and enumerate that snapshot. This keeps the same instance for bindings, and I prefer it to assigning a new collection, which would break them. The same pattern exists in many sibling dictionaries (Clientes, ConfigTef, Situacao, the tax-situation lists and others), and they get the same fix. Some of those files need a System.Collections.Generic using, and this file's usings still need a check. A test should reload when the settings entry is the live collection and assert the count and order are kept. It should also cover reloading from a distinct instance.